Re-saving a building that has more than one ground floor, for example after editing only its display name or changing the ground count from 3 to 2, adds the LOWER and UPPER GROUND rows again. Uses already set on those ground floors are lost. Grounds that are unchanged should be kept.

Today the code sets _IsAddLowerUpperGround to false only when _TempGroundFloor equals _GroundMaxLevel. Any other count makes SaveFloorDetails add the ground rows again. That is wrong whenever both the saved count and the new count are above 1, because every such count yields the same LOWER GROUND and UPPER GROUND. So I widen the skip condition to also cover the case where both values are greater than 1. I am not comparing floor names here because the counts already decide the names. Moving between 1 and 2 or more still re-adds the rows, since GROUND FLOOR and LOWER/UPPER GROUND are different names.

RemoveFloorsBeyond in the form has to agree with this. It must keep LOWER/UPPER GROUND for any count of 2 or more, not only for exactly 2, or those rows would be deleted but never re-added. The test should save a building with 3 grounds and set a use on LOWER GROUND. It should then re-save after editing the display name and check that COMMERCIAL is still there and there are no duplicate ground rows.